The peak-ratio utilities no longer build against the updated data model. The integration-type and window-interpretation enums they use have had members renamed, and the window width probably no longer has the numeric type this code assumes. The ratio calculation and the tolerance limits should work as they do today, against the new names, so confirmation-peak ratio checks keep giving the same results.

The ratio switch still uses IntegrationType.ConcentrationWeightedArea. That is the case that divides each peak's area by its apex retention time before taking the ratio. The limit calculation branches on WindowInterpretation.Percentage. In that branch the limits are target ± WindowWidth, divided by 100. The other branch, marked ppm, first turns the width into a fraction of the target. The shared model now calls these members CEArea and Absolute. The other files show the same kind of rename (Area/Height/CEArea on MethodIntegrationType, SampleType.Standard, ComputeModeEnum.Number). So the fix is to follow the names and leave the arithmetic alone. The target ± width branch really is an absolute window, which Absolute describes better than Percentage did.

I also cast WindowWidth to double explicitly, as Target already is. The existing comment warns that converting to double avoids wrong comparisons with PPM. If WindowWidth is now a decimal or some other non-double type, the mixed arithmetic would fail to compile or lose precision. It is safer to say double on both operands.

Any other WindowInterpretation value still falls into the ppm branch, as it did before. A test should pin down three things: the CEArea ratio from the comment's example (areas 10 and 6 at apex 2.0 and 3.0 give 0.4), the absolute limits, and the relative limits for a known target and width.